The TCP server and the CAN stack hardcode CANopen numbers as bare literals. These include the "co" field limit of 9, the SDO client-to-server base 1536 (0x600), and the SDO command bytes 0x21 and 0x2B. They should come from one named definition each, so the values agree everywhere and read clearly.

The "co" command handler rejects input when words.Length is greater than 9. The SDO reply formatting subtracts 1536 from a COB-ID above 1536 to get the node number, so 0x605 becomes 5. The same 1536 appears in the CAN stack's progress messages, and 0x600 appears when the SDO tx channel is opened. Nothing ties these copies together, so changing one would silently break the others. I want them to share a single constant. CanOverIp.COB_ID_SLAVE should hold the 0x600 base. A CANOPEN_LENGTH value should cover the "co" field limit, and it has to equal 9. In the CAN stack, the flag bytes become SDO_INIT_DOWLOAD_REQUEST and SDO_EXP_DOWN_16INT.

This is meant as a pure rename with no change in behaviour. I keep the strict greater-than comparisons exactly as they are, so a COB-ID of exactly 0x600 is still not reduced. I also want to check whether the 0x580 rx base and the other literals in that file should get the same treatment later. Tests should pin down three things: "co" with nine fields is accepted and with ten is rejected, a tx COB-ID of 0x605 is reported as "5", and 0x600 passes through unchanged.